The random-pick code in the raining-props spell still uses generic local names like `num`. Because of that, a reader has to trace each value to learn whether it selects a prefab or a prop. We want these locals renamed to say what they hold, with no change to behaviour, so the spawning logic is easier to read and maintain.

Right now `WizardPropSpellBookSpell_RainingPropsData` draws `num` from `Random.Range(0, prefabs.Length)` and uses it to index `prefabs`. In `WizardPropSpellBookSpell_RainingProps`, another `num` indexes `spawnbleProps`. The name says nothing about the value. Having the same name in two classes of one file also makes the two picks easy to confuse. I plan to rename them `prefabIndex` and `propIndex`. These names match how the other spell files are being cleaned up, such as `prefabIndex` in the rabbits spell.

This is a rename only, so the draws, the `prefabs.Length != 0` guard and the `RuntimeKeyIsValid` check all stay as they are. One point worth keeping is that `Random.Range(0, 0)` returns 0. That is why the `spawnbleProps.Length != 0` check has to guard the indexing and not the draw, and the existing comment stays next to it. I'll leave the `spawnbleProps` misspelling alone, because renaming a field could affect serialized data. No new test is needed. The existing behaviour should simply compile and run unchanged.